When a property value is checked against its constraints, the adjusted value that a constraint suggests can be lost. If a later constraint passes cleanly or fails, it wipes out the change an earlier constraint produced. Callers then get no changed value even though one was needed. The reported changed value should be the one from the last constraint that actually resolved with changes.

Right now the validation method resets changedValue to null and then loops over the category constraints and then the remaining constraints. Each call to Resolve writes straight into changedValue through its out parameter. Resolve is called with the original value every time, and on a plain pass or a failure it presumably sets the out value to null or to something meaningless. So any constraint that runs after one returning PassWithChanges overwrites the useful result. The comment already says only the last resolved constraint is reported. That is the root of the problem: it counts every resolution, not only the ones that made a change.

I'll have each Resolve call write into a local resolvedValue and copy it into changedValue only when the result is PassWithChanges. I'm doing this in both loops, the category one and the one that skips testedConstraints, and I'm updating the comment to match. Chaining the changed value into the next constraint would be a larger change in meaning. The existing comments say each constraint deliberately sees the original value, so that stays as it is. The failure logic is not touched. A test should pin down three cases. A PassWithChanges followed by a plain Pass still returns the earlier changed value. Two changing constraints report the later one. A run with no changes leaves changedValue null.